The scoop action and the try-scoop-up task name their locals and fields in ways that say nothing about what they hold. The spoon controller is held in a field called `_obj`. The scoop motion type is held in `keeptype`. The container scoop and place components are both called `confidtion`, which is misspelled and misleading. The slider cap is held in `ff`. Anyone reading these classes has to work out from each usage what they refer to. I want the names to state their meaning, with behaviour left exactly as it is now.

Right now the action gets the `SpoonCtrl` from `owner` and stores it in `_obj`. It clears and rebinds `OnUIClose` to `UICloseEvent` and reads `container.TryGetScoopMotionType()` into `keeptype`. It then branches on `keeptype` equal to 0, 1, 2 or 3 to choose the motion: test tube or cylinder, the 3d10 case, reagent bottle, and material take-out. On completion, if the actor has `ScoopUpState`, it sets `PickUp` true, emits `FINISHSCOOPUP`, and calls `ContainerFinishScoop` on the hit actor's `ContainerScoopComponent`. Otherwise it sets `PickUp` false, emits `FINISHSCOOPDOWN`, and calls `ContainerFinishPlace` on the `ContainerPlaceComponent`. Both of those components are held in a local named `confidtion`. Later, when `ScoopUpState` is removed, it resets `_obj._spinF` to Max 10 and Value 5.

None of this is wrong in behaviour. The trouble is readability. `_obj` is commented as "the object to output", but it is always the spoon. `keeptype` reads like a hold type when it is really the scoop motion type. `confidtion` is a typo of "condition" and is used for two different component types. I'll rename them to `_spoon`, `motionType`, `scoopComp` and `placeComp`. Each of the two component locals lives in its own branch, so giving them different names causes no clash.

In the try-scoop-up task the same spoon field is also `_obj`. I'll rename it to `_spoon` as well, so both classes call the same `SpoonCtrl` the same thing. Its local `ff` holds the amount rounded through `ToString("#0.0")`, so I'll call it `roundedAmount`. I won't touch the rounding or the thresholds: 10 or more gives Max 10 and Value 5, and below 5 the Value follows the cap.

I'm deliberately not taking this further. I could pull the branch numbers 0 to 3 into an enum, or share a helper for the `_spinF` reset that both files perform. Either would change structure and pull in callers of `TryGetScoopMotionType`, which probably returns an int that other code relies on. That belongs in a separate task. Keeping the change to pure renames means reviewers only have to confirm that every occurrence moved together.

What I have to watch is completeness. Every read and write of `_obj` in both classes has to switch over, including the `_spinF` accesses and the `PickUp` assignments. Every comparison of `keeptype` across the four branches has to switch too, or the code won't compile, and that is the main check. Both fields are private, so they shouldn't be referenced from outside their classes. I'll still search for any reflection or serialization by name, which is unlikely for non-serialized private fields but worth a look. The spelling of the `_spinF` member on `SpoonCtrl` stays as it is, since it belongs to another class.

For verification there's no new logic, so a test should pin down that behaviour is unchanged. Scooping from each motion type should still produce the same `InputType` and sequence. Finishing a scoop up should set `PickUp` true and call `ContainerFinishScoop`, and finishing a scoop down should set it false and call `ContainerFinishPlace`. In the task, an amount of 3.46 should still give a Max of 3.5 with the Value set to it. An amount of 7 should still leave the Value untouched.